Clicking the pause menu's Codex button again while the codex is already open breaks the codex. The second refill stacks new building rows on top of the old ones. If the same entry list comes in again, it gets emptied before the first entry is shown. Reopening the codex should show one clean, complete list of building entries with no errors.

Right now the init method always calls Clear on m_codexEntries before it points that field at _codexList. When the controller passes the same list a second time, the list is emptied. The following showCodex(m_codexEntries[0]) then probably throws. On top of that, generateCodexEntries only adds rows, and clearOldEntries is an empty stub, so every refill piles duplicate rows under CodexParent. I'll skip the Clear when the incoming list is the same list as the current one. I'll keep the Clear otherwise, since that behaviour is intended.

In clearOldEntries I'll destroy every CodexListObject under CodexParent and call it before generating. I pass includeInactive true so hidden rows go too. Destroy is deferred until the end of the frame, so the old rows still exist briefly. That is probably harmless because the new rows are separate objects. The test should click Codex twice, check that the button list still names each building once, in order, and assert that no "Exception" shows up in the output.